Collection pieces never turn up during a round. The collection item type has a case in the spawn logic, but nothing sets its chance, so no pieces appear and the collections puzzle can't be filled. Collection pieces should spawn alongside other items, but only when the current theme actually has collectables.

Today the CollectionItem case in the per-type chance switch is empty and just breaks. The chance table in the setup method has rows for Parachute, Net, Resource and others, but no row for CollectionItem. So whatever default the chance variable starts with is what this type gets. Probably that is zero, which means pieces never spawn. I want to give it a row like Resource's: 0 in the first section and 0.5f in the eight sections after it. The case should then read from that row the same way the neighbouring cases probably do, returning 0 for any section above 8.

There is one guard the table alone can't express. A theme with no collectable ids must get chance 0, or pieces will spawn with nothing to represent. So I check Froggy.CurrentTheme.GetCollectableIds().Count first. A test should pick up a spawned CollectionItem and confirm the theme records exactly one collected id, which then shows up in the collections panel.